A few spots in the activity code have small style blemishes: single-use temporary variables that add noise, and a doubled semicolon after the tracker stop call in OnDestroy. Tidy them so the code reads cleanly, with no change in behaviour.

In rhymeTypeListener, the selected view's text goes into a local named item only to be passed straight to loadRhymeType. In the block that fills description, the Description from model.RhymeData.rhymeTypes.Find goes into desc only to be assigned to description.Text. Neither temporary is reused. OnDestroy also has a stray second semicolon after EasyTracker.Instance.ActivityStop(this). It is an empty statement, so the compiler accepts it, but it looks like a typo. I will pass and assign the expressions directly and drop the extra semicolon.

This is purely cosmetic. The order of evaluation and the results stay the same. The existing comment says Find returns null when no type matches the current entry's name. Inlining does not change how that case behaves, and handling it is a separate matter that still needs a look. I keep the comment as is. There is nothing new for a test to pin down beyond the current behaviour still building and running the same. No other files need to change.